Several small things in the core classes break on ordinary data. Text with accents like "José" does not survive the device store's compression round trip. Raw bytes written through the text file writer come out re-encoded, so 0xE9 becomes two bytes. A strings sheet with no rows fails instead of leaving the current table alone. A "(s)" at the very start of a string never gets resolved. AddCommas fails on values with long fractions such as 1234⅓. Each should behave sensibly, and the tests should prove it, including a test helper that really restarts the device store.

Today the string compressor encodes and decodes with ASCIIEncoding, and its own comment admits that only ASCII text survives. Anything the device data stores through it loses accented characters. The fix is to switch both directions to UTF8Encoding. ASCII text produces the same bytes under UTF-8, so values already stored as ASCII probably still decompress the same. To pin this down, I am making the long value in the device data test end in " José", so it only reads back equal if the round trip keeps non-ASCII text.

That test depends on ReloadDeviceData, which calls TypeInitializer.Invoke to fake an app restart. Reflection's Invoke on a type initializer that has already run does nothing, so the helper never reloaded anything. Instead I call the initializer's code directly through a function pointer taken from its MethodHandle. That makes the helper unsafe, but it really re-runs the static setup. I'll explain this in the summary comment so nobody reverts it to Invoke.

WriteBytes in the text file writer turns each byte into a char and pushes it through the StreamWriter, which UTF-8-encodes it. Any byte of 0x80 or more becomes two bytes. The right behaviour is to flush the writer, so text written earlier reaches the file in order, and then write the bytes straight to the underlying FileStream. The test writes "e" and then 0xE9 and 0xFF to a fresh file. It expects the UTF-8 mark, then 'e', then the two bytes exactly as given. This checks both the ordering and the bytes.

In the strings loader, MergeOverridesToSheet runs before the null check on the sheet. A Strings sheet with empty SerializedData probably gives a null DictionarySheet, and the merge then fails on it. Moving the merge into the non-null branch means an empty sheet leaves _LocalizedStrings untouched. The test loads such a sheet and checks that "Greeting" still returns the override "Howdy".

The plural handler loops over space-split segments starting at index 1, because it looks at the previous segment for a number. A "(s)" in the first segment is never replaced, so the enclosing while on Contains can never finish. Starting at 0 and guarding the TryParse with i > 0 lets the first segment be handled with no count before it. The else path still needs a look to confirm it produces the plural form. The test expects "Hunter(s) wanted" to come out as "Hunters wanted".

In AddCommas, the fractional digits go through Convert.ToInt32. For 1234 + 1/3 that is a thirteen-digit string, which overflows Int32. ToInt64 holds it, and the check only asks whether the digits are greater than zero, so the wider type changes nothing else. Much longer fractions would still overflow, but 1234⅓ is the case I can reach and test. The test expects "1,234.3333333333333". I'm adding a "Wanted" row to the test workbook for the plural case, and keeping the existing Bagged assertions to show counted plurals still work.